The menu code is full of redundant explicit casts: a cast to InventoryPopup on a result that is already that type, a bool cast on a Unity object check, and float casts on integer screen sizes. These add noise and hide intent. They should go, and behaviour must stay the same.

In StaminaPopupMenu's popup setup loop, the result of GetComponent<InventoryPopup>() is cast to InventoryPopup. The generic overload already returns that type, so the cast does nothing. The same kind of noise appears in MenuInputController, where pMenuManager is wrapped in (bool) before the null check, and in MenuManager, where Screen.width and Screen.height are cast to float before they go into the Vector2 constructor.

I'm dropping the casts rather than restructuring the code. Unity objects convert to bool implicitly, with the same destroyed-object semantics, and int converts to float implicitly. That means the output of each expression stays identical. This is cleanup only: Init, the sprite lookup, and m_arrPopups indexing are untouched. Nothing new needs testing beyond the popup menu still initialising correctly and a screen resize still firing SCREEN_SIZE_CHANGED.